Reading device data gives wrong values for some device data types. The count is doubled, and raw bytes are copied straight into ushorts, based on the HexLong and HexShort display formats. That should depend on whether the device is word- or bit-addressed. Word reads should return every requested value, and bit data should come through intact.

Today the read path in DataFileManager doubles `count` only when `device.DataType` is `DeviceDataType.HexLong`. After a successful read it sends the bytes through `Helper.CopyByteToUshort` when the type is `HexShort`, and through `Helper.ConvertByteToUshort` otherwise. Both checks depend on how a value is formatted, not on how the device is addressed. But the read count is in bytes. A word device needs two bytes per value, so for a word device that is not HexLong the request is probably half of what it should be. Whether bytes get packed or copied should likewise follow bit versus word addressing.

I'll key the doubling on `DeviceDataType.WORD` and the direct copy on `DeviceDataType.BIT`, and rewrite the comments so they explain counting in bytes. Bit devices then keep the undoubled count. I still need to confirm that the HexLong and HexShort cases now fall into the right branch for their addressing, and that no other caller relies on the old doubling. A test should confirm that reading 10 word values requests 20 bytes and decodes to 10 ushorts, and that bit data uses the copy path.